The system model interfaces that the shared resource collection view model uses (the facade's root tree and ISystemModelContent children) are being decoupled from the SourceModel Element type. This view model must still observe the tree and build card view models.

Today OnInitialized passes SharedResourceCollection.SystemModelFacade.RootTree straight to NotificationManager.AddObserver. That registration is what lets ComponentAdded and ComponentRemoved see cards added to or removed from the collection. AddChild also hands an ISystemModelContent directly to FindOrCreateChildViewModel. Both calls probably relied on those interface types being, or converting implicitly to, Element. Once the interfaces stop deriving from Element, neither call compiles. Other consumers, such as the multirate diagram parts, seem to get an accessor that returns the element, but I am not sure that accessor reaches these interfaces.

So I cast explicitly to Element at both call sites. The concrete objects are still elements, so this is the smallest change and leaves behaviour as it was. The risk is that a non-Element implementation would now throw InvalidCastException at runtime instead of failing at compile time. Other callers of these interfaces probably need the same treatment, which still needs a look. A test should pin two things: AddChild still returns a CardViewModel for a card, and adding or removing a card in the root tree still reaches ComponentAdded and ComponentRemoved.